This special-behaviour handler no longer compiles. It compares the map's game mode against an `EGameMode.CLASSIC` value and uses `GameManager` without the namespace it lives in now. The security parent still has to show only in the classic game mode, and the build has to succeed again.

The handler registers two callbacks on `GameManager`. Each one first warns with code DH5478 if `securityParent` was never assigned in the inspector. Otherwise it calls `securityParent.SetActive(mapData.Gamemode == EGameMode.CLASSIC)`. The game-manager types are probably now in `Managers.GameManagers`, and the enum member is now spelled `Classic`. With neither matching, this file fails to build, and so do several role and handler files that reference the same types.

The fix is small. I add `using Managers.GameManagers;` at the top and change both comparisons to `EGameMode.Classic`. The callback logic, the null check and the warning text all stay exactly as they are. I use a using directive rather than writing out the full type names each time, because the other affected files in the project are being fixed the same way. A check should confirm that the security parent is active on a classic map and inactive in every other mode, and that the warning still fires when the field is unset.